The food ordering screens have no end-to-end coverage beyond saving a single order. Nothing checks that the driver food orders screen lists a day's route order, creates it, prints a blank order sheet, takes cuts, and reloads it as Adjusted. Nothing checks that the commissary production screen makes only the service day's quantities and records labelled food items, or that the production planner counts only the next day's orders. I want UI tests for these three workflows, including their refusal messages, so regressions in the order-to-production flow are caught.

The test class can already save an order of route 101's Winter menu for a chosen delivery day, Cola and chips ordered, through the food order screen. It also has helpers for opening a screen from the main menu, setting combos, clicking buttons, answering dialogs with a given result, and reading stored rows. What happens to orders after that is untested. That covers creating them from the driver screen, cutting quantities, producing them in the commissary, and planning production. I plan three tests that build on those helpers and one new one.

The awkward part is ticking a row's Include box. Setting the cell's value in code probably does not raise the grid's CellChange, and the driver screen likely relies on that event to know which rows the user picked for Create/Print or Edit Cuts. I don't want to push selection state into the form's private fields, because that skips the path a user takes. Instead, a small helper sets the value and then invokes the CellChange delegate stored on the UltraGrid, passing a CellEventArgs for the Include cell. The screen then reacts as it would to a click. Reading a non-public field by reflection is brittle against a grid upgrade, but it is scoped to one helper. The System.ComponentModel import seems to be unused in this file, so I can drop it while I'm here. That still needs a quick check that nothing depends on it.

The driver test first loads with a from date before the menu's rotation start. It expects no route 101 row and a message that mentions "rotation start date" and "must be earlier than the from date". Then it loads the delivery day and expects "Not created". It ticks the row and creates with print, answering Yes and then No. The printed sheet's model should list Cola 12oz and Potato chips with blank quantities. A created order has zero quantities, so it only reappears once chkIncludeZeroQuantities is checked, as "Open 0". In the cuts dialog I select each product and set the one order's adjusted quantity to 3 and 5. After saving, the row should read "Adjusted 8". A fresh screen's details should then show order 0 and adjusted 3 and 5, and the stored FoodOrderLine rows should agree.

The commissary test saves orders for the 16th (4 and 6) and the 17th (20 and 20). With production on the 15th and service on the 16th, the grid must show only 4 and 6. Printing labels without expiry dates is refused with "Please enter an expiry date for Cola 12oz". With expiry dates set, printing goes through. Reopening the screen should show the produced quantities and expiry dates. The stored FoodItem rows for warehouse 1 made on the 15th should number 4 for product 1 and 6 for product 2.

The planner test orders 6 and 9 for the 24th and 30 and 30 for the 25th. It plans the 23rd from orders of the 24th only and expects a single production line column, "Sandwich line". That column should hold Cola 6 in 1 basket with no allergens, and chips 9 in 3 baskets marked Soy. These cases pin down the date boundaries: next day only, not the day after.

These expectations depend on seeded data I haven't confirmed. That includes a rotation start date later than 2026-11-20, a production line named Sandwich line, basket sizes that give those counts, and a Soy allergen on chips. The fixture or seed files probably need extending for them, and the planner and create permissions must be granted in the tests that need them.